Today the server link always falls back to two hard-coded addresses when DNS and host lookup fail. This makes it impossible to point the client at a local or test server from scene setup. Chat history loading also needs its reply routed to the game. Authentication should be callable without a loading screen.

Right now `connect` tries DNS, then the host, and then falls back to `tryByIP` with two literal addresses, one IPv4 and one IPv6. Those literals can't be changed from scene configuration. When the scene setup points `host` somewhere else, such as a loopback server, the fallback still goes to the fixed addresses. I'll turn the two literals into public fields on `Server`. Their defaults stay the same values, so behaviour is unchanged unless a scene overrides them. `connect` is static, so it reads the fields through `instance`. That assumes `instance` is set before any connect, which I should still check. In the same area, the message dispatch switch needs `ActionEnum.CHAT_LOAD` to forward to `Game.instance.serverResponseManager` like the other game actions. The response manager is probably being changed to answer chat loads on that action instead of `PING`.

`sendAuthentication` currently requires a `LoadingController`. I'll give it a null default so callers outside the loading scene can reauthenticate. I still need to check that the body handles a null controller wherever it uses it.

Tests should cover three things. A scene can set the fallback fields and `connect` uses them. A `CHAT_LOAD` message reaches the response manager when `Game.instance` exists. Calling `sendAuthentication()` with no argument does not fail.